The scene-purchase check test logs the player in before asking about any scene. That means it never shows how a guest is handled. A guest asking about the free scene "s1" should get an answer too. The test should prove this, and then still cover the logged-in request for "s2".

Right now the test calls app.LoginAs("13800000001") first. Only after that does it dispatch CheckSceneNeedBuySignal2Cmd for "s1" and "s2". It waits for each answer on CheckSceneNeedBuySignal2UI by counting entries in the need list. Because of that order, every query comes from a logged-in user. The guest case for a free scene is never tested. I want the check for "s1" to run while nobody is logged in. Then I log in and check "s2".

The fix is to move the LoginAs call. It goes after the first RunUntil and before the "s2" dispatch. I'll add a short comment saying that s1 is free and is asked by a guest, because the order now carries meaning. I'm not adding a second test, since the listeners and flow would be the same. The test now pins down that a guest gets exactly one answer for "s1". It also checks that logging in midway still produces a second answer for "s2". The later assertions on need and done stay as they are, but I should check that they don't assume the user was logged in from the start.